Parsing a command number should never crash the caller. Today StringToInt throws an OverflowException on out-of-range text, and StrIntToType can probably throw too. Both should quietly fall back, to zero and Command.None, for overflow and for a lone "-".

StringToInt already returns zero for non-numeric text and null, but an out-of-range value such as "99999999999" still throws an OverflowException, and the current test even asserts that throw. StrIntToType only checks CNumber.IsNumeric and then calls Convert.ToInt32. If IsNumeric lets something through that Convert.ToInt32 rejects, such as an overflowing number or probably a bare "-", the throw escapes into the command handling. I want one rule, "anything that isn't a usable int becomes zero", applied in one place.

So I'll make StringToInt return zero on overflow and on a lone minus sign. Then I'll have StrIntToType cast the result of StringToInt instead of calling Convert.ToInt32 directly, rather than wrapping a try/catch around that one call site. Zero maps to None, as the updated comment will say. In-range numbers outside the enum still cast to an undefined Command, and I'm leaving that alone. The tests need to check that "99999999999" and "-" give zero, that "42" and "-42" still convert, and that StrIntToType("-") yields None. The old Assert.Throws becomes an equality check.